The map reveal mode called "EveryCell" has a misleading name. The mode reveals the area's whole revealed plane, so the name should say "full reveal". The pause menu map scrolling should keep behaving the same under the new name, which makes settings and code read clearly.

In the pause menu's map setup, `mapRevealMode` picks how the scroll limits are computed. When the mode is `MapRevealMode.EveryCell`, the limits come from `MapScrollLimits.OfRevealedPlane(map, system)`. Every other mode scans for cells that pass `AreaMapVisibility.IsVisible`, based on whether the tile is explored. The name "EveryCell" sounds like it checks each cell, but this branch does the opposite and skips the per-cell scan to use the revealed plane. I'm renaming the enum member to `Full` and changing the nearby comment to say "Full reveal". The branch logic and both limit calculations stay as they are.

The enum is probably declared in another file, so its definition and every other reference need updating too. That likely includes visibility checks, settings serialization and any option text. If the mode is saved by name, I still need to check how old saves that hold "EveryCell" get mapped. A test should confirm that `Full` still uses the revealed-plane limits and that the other modes still use the scan.